The creator test kit opens the unit editor without starting a fresh unit, so there is no new unit on the first body and no preview the way the real creator has. The new Base Stats tests also need a way to reach one numeric field by its row label. Tests should drive the editor in the state a player actually sees.

Right now the kit's editor setup finds the UI manager's canvas, centres it, sets it to 1920 by 1080, runs the engine loop three times and returns the manager. It never does what the creator does on open, which is to start a new unit on the first body and build its preview. The BASE STATS and BASE COLORS tests probably rely on that preview, since the colour test reads meshes under `PreviewRoot`. Calling `Manager.ClearUnit()` before the three loop runs matches that open state and leaves the setup steps in place. The colour wheel probably also needs `GetComponentInChildren<TMP_Text>(true)` so that it still finds its centre label if that label starts out inactive.

The stats page shows rows that each pair a text named "Name" with a number input. A `Field(root, name)` helper finds the single name text with that label and takes the input field from the same parent. Using `Single` means a duplicate or missing label fails loudly. The tests should check that a non-numeric entry shows the correction message and blocks the save, that valid values reach the spawned body, and that the body used to build it keeps its own values.